In the sprite drawing code, the local named `velocity` is really the displacement since the last frame that had a change. It is not a per-frame speed. Readers can misjudge what the facing logic compares. The name should describe what the value holds, with behaviour left exactly as it is.

The drawing code subtracts `lastPosition` from `position` and calls the result `velocity`. However, `lastPosition` only advances when that difference is non-zero. So after several frames with no change, `lastPosition` already equals `position` and the value is zero. It is a displacement, not a rate. The comment above it already says facing "comes from movement since the last frame with a change". Naming the local `movement` makes the code agree with that comment. Moving left leaves `SpriteEffects.None` in place, moving right sets `FlipHorizontally`, and zero movement falls back to `lastEffect`.

This is a rename only. I won't restructure the three ifs. The sign tests on X and the zero check keep their exact comparisons. A test can pin the behaviour: move left, right, then stand still, and check that the effect sequence is unchanged. The same kind of cleanup fits elsewhere. The bullet's per-direction `GetVelocity` step can be called `step`, and the misleading `checker` in `SetNotFound` can be called `found`.